Call sites that log an exception and then need a short description of it for the screen's detail area must log the error and then fetch the message again. Logging should hand back the text it recorded, so that one call both records the error and gives the caller a string to show.

Today both SaveDebugOnly overloads are expression-bodied void methods. Each forwards to Append with the "DEBUG" level, the source and the detail. For an exception it records ex.ToString(), and for a plain string it records the message itself. A caller that also wants to display something has to pull ex.Message out separately, which duplicates work at every call site. I am changing both overloads to return a string. The exception overload returns ex.Message, the short text suited to a detail field, while the full ToString with its stack trace still goes only to the log. The string overload returns its input unchanged. I keep the return as the short message rather than the logged text, because the stack trace does not belong on screen.

Existing callers that discard the result still compile, so nothing else has to change. Other call sites could probably use the new return value, but that still needs a look. A test should check that the exception overload returns exactly ex.Message while the log file receives the ToString form. It should also check that the string overload echoes its argument and logs it.